The save routines across the form classes declare a single-use local just to hold the result of the insert query before reading the new record ID. This is noise that makes the ADD branches longer than they need to be. Tidy these up so they read more directly, with no change in behaviour.

In the JALVOTIXSave handler, when mstrAction is "ADD", the code runs XMLFormConnect.XMLQuery("insert into f8933_sche") into a DataTable named dtInsert. It then reads Rows[0]["f8933_scheID"] from that table and passes it through BraneNo.FormatInt into mintRecordID. dtInsert is used nowhere else, so I can chain the row lookup straight onto the XMLQuery call. The query string, the column read and the FormatInt call all stay the same, so the record ID and the switch to "EDIT" are unchanged.

Behaviour on edge cases is also the same. If the insert returns no rows, indexing Rows[0] still throws at that point. The same single-use pattern appears in the f8936_vehicle_info and install_sale_inc savers and in the generic table saver, and a throwaway Label sits in a layout routine. I'll inline those for consistency, and rename lArrStr to strTag to match the naming style. A test should confirm that an ADD still produces a record ID and then updates that same row.